On the print preview form, the keyboard shortcuts Ctrl+E (send email), Ctrl+T (send with Telegram), Ctrl+Y (send Telegram for accept/reject) and Ctrl+U (send via Telegramyar) still fire when the matching buttons are disabled. This lets users reach actions that the form deliberately turned off. Also, if building the PDF fails while converting to PDF, emailing, or sending the accept/reject Telegram message, the exception goes unhandled and can bring the form down. The shortcuts should honour the buttons' enabled state. A PDF failure should be reported through the usual error reporting, and the form should stay usable.

In the key handler, Ctrl+E calls btnSendEmail_Click, and Ctrl+T, Ctrl+Y and Ctrl+U call btnsendWithTelegram_Click, btnSendTelegram_AcceptOrNot_Click and btnSendWithTelegramyar_Click. None of these calls checks whether the button is enabled. Whatever disables those buttons is bypassed from the keyboard. The fix is to add the Enabled condition to each branch. Ctrl+E depends on btnSendEmail.Enabled. All three Telegram shortcuts depend on btnsendWithTelegram.Enabled, because those actions seem to belong to that one Telegram button. I'm inferring that from the naming, and it is worth confirming in the designer. If the condition fails, the else-if chain moves on to the later branches such as F12. Those test different keys, so a disabled Ctrl+E simply does nothing.

The second issue is CreatePdf. btnConvertToPDF_Click, btnSendEmail_Click and btnSendTelegram_AcceptOrNot_Click all call it with no protection. An exception from rendering or file I/O then escapes the event handler. I'll catch it at each call site and report it with ErrorManager.writeError(classEnum.print, subErrors.printing, ex, true), which matches the existing reporting style. I'm not changing CreatePdf to return "" on failure. It already uses "" to mean there is nothing to do, and folding errors into that would hide them from the user.

In the two send paths, the catch returns early. That way no SMS/email dialog opens and no Telegram keyboard is sent without a file. The variable is declared before the try so the existing empty-path check keeps working afterward. In the convert path the whole body, including OpenProcess, sits inside the try, so a failure to open the viewer is reported the same way. The other printing form gets matching changes using its own errorHandler. It also gets the same guard around its Excel export and a tempRCCList assignment moved outside the if.

For tests, pressing each of the four shortcuts while its button is disabled should leave no dialog open and send nothing. With the buttons enabled, the shortcuts should behave as before. Forcing CreatePdf to throw should produce one reported error for each of the three buttons and no follow-on dialog, and the form should remain open.